Script plugins can receive the user's secret through their run context, but nothing pins down who gets it. A plugin should only see the secret when its manifest asks for the "segredos" permission; any other plugin should get nothing. The secret must also never be written into the input file the host leaves next to the generated SVG. This needs a test that holds it in place.

As I understand it, PythonPluginHost.ExecutarAsync takes a discovered plugin, its parameters and a PluginRunContext. The context carries Segredo. The host writes the run input to an entrada.json next to the SVG it produces, and the script's gerar(parametros, contexto) gets a context dict. What no test checks yet is whether the secret is held back based on the manifest's permissoes, and whether it stays out of entrada.json. I still need to look at how the host builds the context and that file to be sure the current behaviour matches.

I'll add the test to ScriptPluginRunTests. I don't want it to depend on the sample plugin's own script. So I copy the sample into two temp folders: one with permissoes set to a JsonArray holding "segredos", one left as is. Then I overwrite main.py in both with a tiny script that puts contexto.get('segredo') into the SVG's desc element. That makes the result visible in the output file. With the permission, the desc should read chave-123. Without it, Python's .get gives None, so the desc should read None. That check separates "key missing" from "key present but empty".

A local helper discovers each folder through PluginCatalog.Descobrir with pastasDesenvolvimento and runs it. For both runs, it checks that entrada.json, found in the folder of resultado.CaminhoSvg, does not contain the secret. The file check must cover the plugin that does declare the permission too, since that is the case where the secret is actually in play. The new test needs System.Text.Json.Nodes for JsonArray.